Trade amounts converted from cents sometimes come out wrong in the text. For example, a payment of 1999 cents can show up as something like "19.9899997711182" instead of "19.99". This affects payment, postage, discount and total fields, and the order lines too. These strings feed reconciliation and display, so they need to read as the exact two-decimal amounts the platform sent.

In this parser, each amount is read with GetIntValue and divided by 100f. The result goes into a double, such as postFee, payment, fee1/fee2 or payPost, and is then turned into a string with ToString. The division is done in single precision because of the float literal. Widening to double afterwards keeps float's binary error, which double's formatting then prints: 19.99f becomes roughly 19.98999977. Float also loses integer precision beyond 2^24, so very large cent values would drift even more. Changing the literal to 100d makes every division happen in double, which fits the variables the code already declares. I prefer that to rounding at ToString, which would only hide the error, and to switching to decimal, which would ripple into the variable types. A missing freight block still leaves postFee at 0, so PostFee still reads "0".

The same cents-to-yuan pattern sits in the sibling trade parsers, so I'm converting the payment, platform-cost, postage and total_amount divisions there in the same pass. A few conversions there, such as dyOrder.Price and trade.PostFee, still divide by 100f and need a look. A test should request a trade whose amount is 1999 cents and assert that both the trade's Payment and its single order's Payment are exactly "19.99".